The serializer code for ReqCompassLotteryClientCmd, and similar code across the other DTO serializers, holds field values in locals with meaningless names like tmp4 and tmp11. This makes the Write and Read paths hard to follow when reviewing or debugging wire-format issues. Locals should carry the name of the field they hold. Nothing about serialization behaviour or the bytes on the wire should change.

In the ReqCompassLotteryClientCmd Write method, is_full is copied into tmp4. The value is written under field 1 as a Variant only when it is nonzero, followed by AppendExtensionData. The Read case copies reader.ReadUInt32() into tmp11 before assigning value.is_full. The numbered names say nothing about which field they hold. The same pattern appears in the other serializer files with val0, value2, tmp1 and similar names. My plan is a pure rename: isFull in both methods, and camelCase forms of the field names elsewhere, such as skillId, questId, itemid and playerId.

Writing obj.is_full directly would drop the locals altogether. I am keeping them because the value is read once and then used in both the zero check and the write. A rename alone is the smallest change that improves readability. The two isFull locals sit in separate methods, so they cannot clash. In other files I need to check for scope collisions. One comment there already notes that val exists as a ulong in an enclosing scope, so each new name must not shadow or duplicate something nearby. A byte-level round-trip test should show identical output: a zero is_full emits nothing, a nonzero one emits field 1, and the value reads back unchanged.